The liquid-level detection code and the Z-limit calculation cast `CurrentTip.Capacity` to `QGVolume` every time they look up the tip length offset. The cast appears to do nothing, and it adds noise to already long lines. It also invites the worry that a conversion is happening. A companion clean-up is removing similar pointless casts in the run-planning code. I want these offset lookups written plainly, with identical behaviour. That matters because the detected level and `GetZLimit` must keep applying exactly the same offset.

Three places in this class call `InventoryManager.GetTipLengthOffset` with `(DraviTec.Common.ObjectModel.DataTypes.QGVolume)CurrentTip.Capacity`. The first subtracts the offset from each detected level in the detection loop. The second passes it into the success log message next to the consistent level. The third, in `GetZLimit`, adds it to the Z-height calibration before clamping. A comment in the detection loop says the subtraction has to stay in step with `GetZLimit`, so all three must produce the same value for the same tip.

I read the cast as redundant. `Capacity` is probably already a `QGVolume`, and if so the fully qualified cast is pure clutter. Before I drop it, I need to confirm that type, and also check whether `GetTipLengthOffset` has any other overload. If `Capacity` were some other type with an explicit conversion, removing the cast would either fail to compile, which is harmless and easy to spot, or bind to a different overload, which is the dangerous case. That would silently change the offset, and with it every detected level and the Z limit. If the build is clean and only the one overload exists, behaviour is identical.

I could pull the offset into a local or a small helper, since the same expression appears three times. I prefer the minimal edit: just dropping the cast at each call site. It matches the companion clean-up in run planning, where `(socket as WorktableSocket)` and `(tube as Tube)` are being replaced by direct member access. It keeps every call site readable on its own, and it leaves the "same offset in both places" contract exactly as written. It also avoids touching the logging call's argument order or the clamping logic in `GetZLimit`.

Nothing else in this file needs to change, and the log message keys and their arguments stay the same. A test should pin down behaviour rather than syntax. For a known tip capacity and calibration, `GetZLimit` should return the same value as before, including when the result is clamped at zero or at the worktable upper bound. The level passed to `RuntimeInventoryManager.UpdateLiquidLevel` after a successful detection should also be unchanged. If such tests are missing, a simple check that the offset subtracted in detection equals the one added in `GetZLimit` would guard the documented coupling.